The measurement range tables for every meter model sit together in one shared parameters class. The MPI-502 result generator, and other generators that borrow its tables, reach into that shared class for their Rcont, RCD, loop impedance, short-circuit current and voltage ranges. This makes it hard to see which ranges belong to which instrument, and any change to one meter's ranges touches a class that all meters depend on. Each meter's range definitions should live with that meter's own code. Every formatted result must stay exactly as it is today.

Right now the MPI-502 result generator formats most numeric values through ResultFormater.Format, passing a range table taken from MeterParams. Rcont, Rcont_F and Rcont_R use MPI502RcontRanges. The RCD Ub uses MPI502RCDUbRanges. Re is picked by Idn from the 10, 30, 100, 300 and 500 mA tables. Zs/Ze, Ik, voltage, and R and XL use their own tables. The RCD trip times use the general-short and selective tables split by multiplier, and the Ia tables are split into sine and pulse by rated current. None of these tables has anything to do with the rest of MeterParams. They are simply parked in a class that every meter shares.

The problem is structural, not behavioural. One class holds the ranges for the MPI-502, the MPI-505, the MPI-520 family and others. That makes it a dumping ground. Reviewing or changing one meter's ranges means editing a file every generator depends on. I want each meter's range tables in a static holder inside that meter's own namespace. This generator already lives in Telbetor.Memory.MPI502, so it can refer to a holder there by its short name without any extra using directive.

I could leave forwarding members on MeterParams that point at the new holder, so existing callers keep compiling. I'd rather not. That leaves two names for the same table and hides which meter owns it, and the shared class would keep growing. The number of call sites is finite, so I will repoint them directly. The MPI-502 tables move as a group, and the MPI-505 and MPI-520 tables get their own holders in the same way.

Behaviour must not shift at all. The table contents have to move unchanged, value for value. All the logic around the Format calls stays exactly as it is:
- For negative Rcont values, the generator formats the magnitude and adds a minus sign unless the result is "OFL" or "0.00".
- For positive values, "OFL" is replaced with "> 400Ω".
- Ub is clamped to zero before formatting.
- The default branch of the Idn switch still yields the "error"/"unknown" format.
- The non-RCD time fallback still uses the selective x0.5/x1 table.
I am only changing the place each table is read from, never which table a branch picks.

Other code has to follow. The MRP201 generator borrows the MPI-502 RCD tables: Ub, Re by current, and the selective and general-short trip times. It needs a using for Telbetor.Memory.MPI502 and the new qualifier. The MPI-505 generator switches to its own holder for Zs, Ik, voltage and Rs/Xs. The MPI-525 generator reads the MPI-520 Rcont table from a holder in the Fullwypas.MPI520 namespace and needs that using. I still need to search the whole solution for any remaining MeterParams range references before deleting the old fields, probably including report or UI code I haven't opened yet.

For tests, compiling is the first check, because any missed reference breaks the build once the old fields are gone. Beyond that, I want formatting tests that feed representative values through each table and assert the exact Value, Unit and Multiplicity. Those should cover:
- the negative Rcont path;
- the OFL-to-"> 400Ω" substitution;
- each RCD Idn for Re and Ia;
- each multiplier for the trip times;
- Zs, Ik and the voltage ranges.

Both this generator and MRP201 should be covered, so any slip in copying the tables shows up as a changed string.